When jokers turn a hand into a trail, some cases produce card indices outside the 52-card deck. One is a pair from the last suits plus one joker. Another is a single real card plus two jokers. The result is invalid cards.

Separately, comparing two trails of the same rank never reports a draw. It always says the second hand wins.

Joker-built trails should use only real deck cards, and equal trails should compare as equal.

Card indices appear to run 0–51 with rank repeating every 13, so adding 13 moves to the same rank in the next suit. With one joker and a pair, the code picks the third card as nonJokerCards[0].Index + 13, or + 26 if +13 is the partner. When the pair sits in the higher suits, those sums pass 51. With two jokers, the card at Index + 13 and + 26 can overflow the same way. Taking each sum modulo 52 wraps it back to the same rank in an earlier suit. That keeps the rank, stays in range and avoids a collision, because the +13 check is also done modulo 52.

In the comparison, the trail-versus-trail branch returns 1 if the first rank is higher and -1 otherwise. So equal ranks come out as a loss, and the result is not symmetric. I'll add an explicit reverse check and return 0 for ties.

Tests should cover a pair like "5h 5s" and "5s 5h" with a joker, expecting "555" with every index within 0–51. They should also check that a joker trail of aces ties with a natural aces trail.